When an invoice SMS template contains no "@" placeholder at all, sending fails with an error instead of sending the text as written. A template with an "@" word that is not a recognised placeholder, such as a mistyped tag or an email address, can hang the send loop forever. Text after the last placeholder also appears to be dropped from the message. Templates should always produce a message. Known placeholders are filled in, unknown "@" words stay as typed, and all surrounding text is kept. Users write these templates freely, so one odd character should not freeze the invoice screen.

Each of the three send paths here walks a template (stm in the first, stmmain in the other two) one "@" at a time. It copies the text before the "@", then takes the token up to the next space and matches it against a fixed set of strings such as "@trana" or the company tag. The loop flag starts as true, so the body runs even when the template holds no "@". The same walk in the sibling forms is documented as doing IndexOf("@"), getting -1 and throwing in Substring. This body probably does the same. The comment in this file already admits the second fault. An unknown token leaves the remaining text unchanged, so the next pass finds the same "@" and the loop never ends. The same happens when no space follows the "@" and the remainder is anything other than the exact company tag. The loop also exits only once no "@" is left, and nothing then appends what remains. Trailing literal text after the last token is probably lost.

I want the walk to always make progress. I can see other options. One is to reject templates with unknown tokens. Another is to turn iLoop into an iteration cap, though its current purpose is unclear to me. Rejecting would block messages users already rely on, such as addresses with "@". A cap would still cut the output short. So I will copy an unknown token through as it stands. After the known-token checks, if the remainder still starts with "@", nothing consumed it. I then append it up to the token end, using stmlen when it is positive and the whole remainder otherwise, and drop it from the remainder. A replaced token leaves the remainder starting with something other than "@", so the guard only fires for unmatched tokens. I will also start the loop flag from Contains("@") so an "@"-free template never enters the body, and append the leftover remainder after the loop.

The same pattern exists in the sibling invoice forms under other variable names: SMSDesc1/SMSDesc2, messagedis and msg/str. Each needs the same three changes. Their comments that describe the hang or the throw must be rewritten so they match the new behaviour.

Tests should cover a template with no "@", which should be sent verbatim. They should cover an unknown token mid-template followed by a space, and an unknown token at the very end with no space. Both must be copied literally and the loop must finish. A known token followed by trailing text should keep that text. The exact company tag at the end should still be replaced with " ~ " plus the company name.